When a spawned pickup sends the spawner a "ReadyToDeactivate" signal carrying itself, the spawn-point spawner graph should reply by telling that instance to set itself inactive, so it can go back to the pool. Other signals sent to the spawner should not trigger this reply.

The spawn-point spawner graph listens for GameObject signals on its object. When a pooled instance reports "ReadyToDeactivate" and passes itself as data, the graph needs to send that instance a bool signal named "SetActive" with value false. A signal with any other name, such as "SomethingElse", must do nothing. The component exposes the graph through properties like ObjectPoolRoot. The graph probably registers its listeners during its first update ticks, so the test runs the host for a couple of frames before it sends anything.

The test should follow the pattern of the other traffic tests. It resets the Host, adds SpawnPointSpawner_Component with ObjectPoolRoot set to its own object, and runs two frames. It then attaches a uScript_ReceiveSignalBool to a fresh pickup and sends an unrelated signal followed by "ReadyToDeactivate". Exactly one event, "SetActive False", should be heard. That proves the signal name is filtered and the bool signal reaches the instance that was passed as data.